The logger wrapper keeps a cached On/Off state for each level (debug, info, warn, error), and it marks a level that has not yet been checked as "Dirty". That name is misleading. Nothing has been invalidated; the level simply has not been evaluated yet. The wanted outcome is that this starting state reads plainly as "not yet determined", both in the field initializers and in the checks. Logging behaviour must not change: each level is looked up once on first use and the cached answer is reused after that.

Each of the four static fields, _debugStatus, _infoStatus, _warnStatus and _errorStatus, starts at OnLoggerStatus.Dirty. On the first call to the matching method, such as OnDebugLog or OnErrorLog, the field still holds that sentinel. The method then asks Logger.Log.IsDebugEnabled (or the matching property for its level) and stores On or Off. Every later call skips that lookup and only checks whether the field is On. So the sentinel only ever means "never evaluated". "Dirty" suggests a cache that was valid and later invalidated, which this code never does. I want the unset member to be called None, so the field defaults and the four comparisons read the way the code behaves.

I am keeping the three-state enum instead of switching to a nullable bool. The other members, On and Off, are already used here, and a rename keeps the change mechanical. It has to be applied consistently: the four initializers and the four guard checks all move to the new member together. If any one of them still pointed at the old value, that level would never be resolved and would never log. The enum itself has to offer the None member. I still need to check where OnLoggerStatus is declared and search the rest of the solution for any remaining use of Dirty before I remove or rename it. The lookup has no locking. That is probably harmless, because two threads racing would both write the same On/Off result.

Alongside this, a few references elsewhere now spell out CardsServer.User and CardsServer.ErrorState. That may be because a bare name has become ambiguous, so it is worth building the whole solution, not just this class. A test should pin down that the first call to each method reads the logger's enabled flag and later calls reuse the cached result. It should also check that a disabled level writes nothing, and that an enabled level writes the message and exception.